The SettingWindow code has confusing local names and some needless steps. For example, a variable named as if it held the document actually holds the AutoCAD application, and a sorted layout list is stored in a temporary only to be returned. Clean these up so the code reads accurately, with no change in behaviour.

The layout-name helper builds its result by ordering `layoutInfo` by `Order`, selecting `Tab`, and putting the result in `sortedNames`, which it then returns. The temporary adds nothing, so I return the ordered list directly. The zoom helper takes `Application.AcadApplication` into a dynamic called `acadDoc` and calls `ZoomExtents()`. That object is the application, not a document, and the name misleads anyone reading the late-bound call. I rename it `acadApp`. I keep the dynamic call and the empty catch exactly as they are, so binder and COM errors are still discarded.

This is a cleanup pass that also covers the printer settings and convert-entity code: `iii`, `ti`, `str` and `form2D` become descriptive names. Nothing should change at runtime. A test should check that the layout names still come back in tab order and that the zoom helper still swallows failures.